The weather-transition code in the UniStorm weather system sets the alpha of the two heavy cloud layer materials the same way in more than a dozen places. Each time, it copies `fade` or `fade2` into a throwaway local such as `colorAlpha` or `colorAlpha2` before putting it on the color struct. These extra locals add noise to an already long, repetitive file and make the real pattern (copy the color, set alpha, write it back) harder to read. Please tidy these blocks. Cloud fading and renderer enabling must behave exactly as they do now.

Every weather branch in this class contains the same block, and it repeats for both `heavyClouds` and `heavyCloudsLayer1`. It declares `colorAlpha = fade` (or `colorAlpha2 = fade2`) and then copies the material color out of `GetComponent<Renderer>().material.color`. It assigns the local to `.a` and writes the color back. The locals are read once and never changed or used again in the lines around them, so they only rename `fade` and `fade2` for a single line. There is no bug to fix. The indirection just costs one line per layer per branch, and it hints that the alpha might differ from `fade`, which it never does.

My plan is to drop the locals and assign `fade` and `fade2` straight to `color.a` and `color2.a`. `fade` and `fade2` are float fields read at that point, and `color.a` is a float, so the types match with no conversion. Evaluation order stays the same. The field is read at the same place in each block, after `dynamicSnowFade`, fog and the sound handlers are updated and before the color is written back. No code between the old local declaration and its use changes `fade`, so the value written is identical.

The existing comment explains that `Color` is a struct and the copy has to be written back. It stays, because the copy–modify–write-back sequence is still there. I am not folding that sequence into a helper method here. A helper that takes a renderer and an alpha would remove more repetition. But it is a bigger change that touches how `GetComponent` is called, and I would want to check every branch's ordering of `enabled = true` against the color write before moving it. Some branches enable the renderers before setting alpha and some after. Removing the locals is purely local and cannot reorder anything.

One edge case is name collisions or shadowing. Each `colorAlpha` lives in its own branch block, so removing it cannot expose some other declaration of the same name. I should still search the whole file for any `colorAlpha` or `colorAlpha2` I am not touching, so none is left half-converted. I also need to confirm that no later line in the same scopes reads these locals. From the code right after each block, the following statements are the `enabled` toggles and the `fade` and `fade2` threshold checks such as `if (!(fade > 0))` and `if (!(fade2 < 0.25f))`, and those read the fields, not the locals.

Nothing else in the project should need to change. The locals are method-local and invisible outside the class, and the serialized fields and the public surface stay as they are. The block at the first hunk sits just after the `RenderSettings.fogDensity` clamp and gets the same treatment. So do the rain, snow and clearing branches further down, which differ only in which fade counters they adjust.

A test should pin behaviour, not structure. For a few weather types, set `fade` and `fade2` to known values such as 0, an intermediate value and 1. Run one update of the branch and assert that both heavy cloud materials end with alpha equal to those fields, with RGB unchanged, and that the renderers' enabled state is what it was before the refactor. Compiling cleanly with no unused-variable warnings in these blocks is the other check.